The monitor window hard-codes the GUIDs of its two named mutexes: one asks the monitor to come to the front, the other asks it to quit. Whatever signals the monitor probably needs the same names, so copies can drift apart and signals would be missed without any error. I want each name defined in one shared place, with the monitor's behaviour and window title unchanged.

On each SwitchAppTimer tick, the form opens a mutex named with a literal string under Local\ and calls WaitOne(0). If the wait fails, another owner holds the mutex, and the form brings the monitor up. It then does the same with a literal under Global\. If that wait fails, it sets needExit and closes. The GUIDs live only as string literals here, so any other code that takes these mutexes has to repeat them by hand. I will move the GUIDs to constants on Program and build the names as the Local\ or Global\ prefix plus the constant. The prefix stays in the form because it decides the mutex's namespace where the mutex is opened. I still need to check which other code takes these mutexes and point it at the same constants.

The constants must hold exactly the current GUID text, with no prefix. If they differ, a signal from an older or separate component would no longer match. A test should assert that the composed names equal the current strings. While here, I will drop the needless verbatim-interpolated form on the plain "RenveLor" title, which leaves the text the same. A quick check should cover the title with an empty ServerName and with a set one.